The street-lamp test currently switches quality by calling QualitySettings.SetQualityLevel directly, which skips the player's actual path. A broken options menu, whether the main menu's Settings, the Graphics Quality buttons or the close, would never be caught. The test should change quality the way a player does, through the options menu, and still check that the street lamp turns off at the lowest quality and back on at the middle.

Right now the test checks that the street lamp is on, calls QualitySettings.SetQualityLevel(0) and checks that the light goes off. It then sets level 3 and checks that the light comes back on. That only covers the light's reaction to the engine setting. I want the steps to go through the UI. So I'll add a helper that presses Escape to reach the main menu and opens Settings. It then clicks the Graphics Quality Minus or Plus button a given number of times, asserting each click lands, closes Options, and presses Escape again to return. Going from the top quality down to the lowest takes five Minus clicks. Three Plus clicks then reach the middle. This probably matches levels 0 and 3 if the buttons step one level each, which still needs a check against the options code.

The counts assume the test starts at the top quality, or that Minus clamps at the bottom. A later test could inherit the lowered quality, so the starting state deserves a look. Separately, the shared reset now clears raceLobbyGroup and raceLobbyPage, because opening menus may depend on a clean lobby. That makes the per-test clearing of the lobby page in RaceMode redundant.